Kiwi deal results carry no flight details. For each direction of a route we keep only where and when it starts and ends. The airline and flight number of each flight Kiwi returns in "route" are dropped. Because of that, a Kiwi booking has no carrier to store, and the booking save that follows the travellers page cannot record which airline is flying the passengers. Each leg of a Kiwi result should list its flights, each with its airline, flight number, endpoints and local times. Then bookings made from Kiwi deals carry the carrier like those from other suppliers.

Today AirSearchWS groups each offer's "route" entries by their "return" flag, ordered by that flag, and builds one AirResultFromTo per group. It takes the departure city and time from the group's first entry and the arrival city and time from its last. When there is no route, it uses the offer itself as both ends. Everything else about the individual flights is thrown away, including their "airline" and "flight_no". The leg ends up with no FlightDetails at all. Anything downstream that needs a carrier, such as the booking insert, therefore has nothing to read. That is probably why the save currently fails.

The leg builder should see the whole direction, not just its two ends. I'll change Leg to take the list of flights in the direction. It will still derive the leg's endpoints from the first and last element, and it will also map every flight to a FlightDetails row with AirlineCode, FlightNo, its own flyFrom/flyTo and local departure/arrival. I could add a third parameter or look the flights up again inside Leg, but passing the list keeps the single source of truth and removes the first/last pairing altogether. For the no-route fallback I'll wrap the offer in a one-element list. That offer has no airline, so its detail row just gets a null airline and flight number. That is better than breaking the shape the rest of the pipeline expects.

There are a few edge cases. Kiwi sends flight_no as a number, so the string cast must convert it, giving "331" rather than failing. Missing times fall back to DateTime.MinValue as they do for the leg. A connecting direction yields several detail rows in route order, in the order the entries sit in the group. The summary comment on the class should mention that the route's flights carry airline and flight_no.

The test should pin the round trip end to end. The DealsSearch reply should give both route entries an airline and a flight_no, one with return 0 and one with return 1. The booking step should then succeed against a SQL listener, and the BookMaster insert should include the airline code. The existing assertions should stay: four passengers priced, and "adults":2, "children":1, "infants":1 sent with the round-trip flight type. Whether the other readers of FlightDetails, such as the results page, need more fields still needs a look.